The test file in Melrotra.Dcml.Tests carries `using` directives for namespaces it no longer references. These include System, Appccelerate.EventBroker, the Delivering, SaveAs and Saving namespaces, Melrotra.Documents and PathResolving.Resolving. They add noise, trigger unused-import warnings, and hide the file's real dependencies. The imports should list only what the tests use.

The file's header imports a long list of namespaces. Several of them appear to be leftovers that nothing in the tests refers to any more: System, Appccelerate.EventBroker, Melrotra.Dcml.Delivering, Melrotra.Dcml.Delivering.SaveAs, Melrotra.Dcml.Delivering.Saving, Melrotra.Documents and Melrotra.IO.PathResolving.Resolving. The ones that are still needed stay, for example Delivering.Download, TemporaryFile.Saving, IO.PathResolving and Ninject. I plan to drop only the unused directives and leave every test body alone. Reorganising or sorting the remaining imports would blur what is really a pure cleanup.

Before deleting each directive, I still need to check the rest of the file. Extension methods or a type pulled in only through an import, such as something in System or in the EventBroker assembly, may quietly depend on it. The compiler is the real judge here. If the project builds and the existing tests pass unchanged, the removal is correct, and no new test is needed for a change that has no behaviour of its own.